The orthographic camera centres on the wrong point. The local player's extra weight never actually applies, because the local player is never recognised among the camera targets. Even so, the divisor always adds the rounded-up weight, so the average is pulled toward the world origin. With weight 3 and two players it divides by 5 instead of 4. A target without a PlayerManager component also throws. The camera should centre on the true weighted average, and it should cope with such targets.

In FindAveragePosition, each counted target adds its position to averagePos. The local player adds its position times localPlayerCameraPositionWeight. At the end the sum is divided by numTargets + Mathf.Ceil(localPlayerCameraPositionWeight). That divisor is wrong whatever the weight. With weight 1 it still adds one phantom target. With weight 3 and two players it divides by 5 where the weights sum to 4. There is also a second problem. targets holds Transforms, but the code compares them with PlayerManager.LocalPlayerInstance, which is probably the GameObject. That comparison never matches, so the weighted branch is probably never taken at all. Both the average and the size loop call GetComponent<PlayerManager>().playerState directly, which throws for a target that has no PlayerManager.

The cleanest fix is to make the count carry the weight itself. I make numTargets a float, and the weighted branch adds localPlayerCameraPositionWeight - 1 on top of the ordinary increment of one. The division is then simply by numTargets. This also handles fractional weights, which the old Mathf.Ceil could not. I compare against LocalPlayerInstance.transform, and I use ?. on the PlayerManager lookup in both loops, so a target without the component is treated as not dead. I don't patch the divisor with a different constant, because that would still be wrong for non-integer weights.

There are some edge cases. If LocalPlayerInstance is null while the weight is not 1, accessing .transform would throw, and that path needs a look. If the weight is 0 and the local player is the only valid target, numTargets stays 0 and the division is skipped. A test should cover three things. Two players with weight 3 should centre at (3·local + other)/4. With weight 1 the result should be the plain mean. A target without a PlayerManager should not throw.